Several gameplay scripts use misspelled or confusing identifiers that make them hard to read. In the laser scope script, the look-at quaternion reuses the name `rotation`, which is also the condition that gates the block. Clear up these names without changing any gameplay behaviour.

In the laser scope's update path, the block runs only when `rotation` and `targetSpawnPoint` are both truthy. `rotation` is probably a toggle field. Inside that same block, a local quaternion is also declared as `rotation`, and it is then passed to `Quaternion.Slerp`. Within one block, the name means the gating flag at the top and the target orientation a line later. That is easy to misread, and some C# compilers may reject a local that changes the meaning of a name already used in the enclosing block. Renaming the local to `lookRotation` removes the clash. Renaming the field instead would touch its declaration, every other use, and possibly serialized inspector values, so I leave the field alone.

The slerp factor stays `Time.deltaTime * laserLookAtTargetSpeed`. The projected ray and the offset check still work from `transform.forward` and the target distance, so behaviour should not change.

The other scripts get the same kind of cleanup:
- `showBackT0MenuAd` and `ray` used as a RaycastHit get clearer names.
- The weapon field typos are fixed.
- `difference1` is renamed, but the "differnce" PlayerPrefs key keeps its spelling so saved totals survive.

Verification is a clean compile and a check that the laser still turns smoothly toward the target.